The layout test for the message window in the rules tests keeps its own copy of the logic that waits for a Form_Komunikat to appear and then acts on it. The same timer-and-poll loop already lives in the shared test helper behind Odpowiedz, so any fix to that waiting has to be made in two places. The test should reuse one shared way of catching the message window, and its checks should stay exactly the same. Separately, the row-highlighting test looks up the same column row several times, which makes it noisy to read.

In the message-window test I build a Timer with a 50 ms interval. On each tick it looks for a visible Form_Komunikat among Application.OpenForms. When it finds one, it stops itself and checks three things: that Label_Tresc fits inside the client area, that every visible button fits and sits below the text, and that Button_1 has focus when it is visible. Then it closes the window. The test starts the timer by hand before each action that shows a message, first the click on twr_cena and then the copy-to-clipboard click, and disposes it at the end. The helper Odpowiedz in the Pomocnik module already has the same find, stop, act, dispose sequence, but there the action reads the text and clicks a named button or closes the window.

That duplication is the problem. Odpowiedz cannot serve this test, because it only answers the message and does not hand the window over for inspection. So I will pull the shared part out into a helper, Przy_Komunikacie. It takes the action to run and a callback that receives the found Form_Komunikat and is responsible for closing it. The helper starts the timer, runs the action, and disposes the timer. Odpowiedz becomes a thin wrapper that passes a lambda to capture the text and press the right button. I prefer this to adding an "inspect" mode to Odpowiedz, since a string parameter already carries the "" meaning close, and bending it further would be awkward.

In the test, the checks become an Action(Of Form_Komunikat) named sprawdz, and each message-triggering step calls the new helper with its own action and sprawdz. One small behavioural difference: before, the same timer was restarted for the second message and only disposed at the end. Now each call gets a fresh timer that is disposed right after its action. That is cleaner, because nothing is left running between the two steps. The callback still closes the window, so the modal loop that the action blocks in still ends. If no message appears, the action returns normally and bledy stays untouched, the same as before. The assertions on bledy stay exactly as they were.

In the highlighting test, I will store Wiersz(f.DGV_Kolumny, "twr_nazwa") once in a local, nazwa. It is then used for the click, the darkness comparison and the check-box value assertion. This is only for readability. It assumes the row index does not change after the click, which the old code implicitly relied on anyway by looking it up again.

Alongside this, Form_Pusta gets a small tidy-up. It uses TryCast once into a local DataGridView instead of repeated CType calls when attaching CellMouseDown and CellPainting and walking the columns. The behaviour there should be identical.

For testing, the existing tests are the pin. The layout test must still report no errors for both the twr_cena prompt and the button-less copy message. Every test that uses Odpowiedz must still get back the shown text and press the intended button. If any of them hangs, the callback is probably not closing the window.